Test fixtures across the suite keep hand-building child objects: create a GameObject, parent it under an owner, add a component. The pattern is copied inline and as private test helpers. Tests should build such child parts through one shared, readable utility instead.

In this test, the Confirm prefab's OK button is built in three steps. It creates a GameObject named "OkButton", parents it under confirmPrefab's transform, and adds a Button. That Button is then injected into the Confirm's "_button" field via Inspector.Set. Other test files repeat the same steps, one through a private static Part<T> helper and another inline for a Hooking child. I want a single extension in AlriLin.Utilities.Extends, CreateComponent<T>(name, parent), called on the owner GameObject. A local helper per test class would keep the duplication. Passing the parent explicitly keeps the call clear about where the child lands.

Here that means importing AlriLin.Utilities.Extends and collapsing the three steps into one call inside the Inspector.Set argument. The child name "OkButton" and its parent stay the same. A test should still confirm that the Button sits on a child named "OkButton" under the prefab and is the one wired to "_button". I'd also check whether the extension returns the new component rather than the child GameObject.